Several comments in this file are still in Portuguese, while the newer comments and XML doc summaries around them are in English. The mix is inconsistent and slows down anyone who doesn't read Portuguese: the gas cloud, projectile blinking, tracer, ring marker, near-camera check, fader flat mode, ability tables, gamble table and voted-level patch are all documented in a language most contributors don't share. Every remaining Portuguese comment should be translated into clear English that keeps the original meaning. No code behaviour changes; this is a documentation cleanup only.

This file mixes two comment languages. The longer explanatory blocks, such as the note in GasCloud.Step about returning false marking the cloud expired, or the one in NearCamera about renderers staying visible without a camera, are already in English. The short inline remarks and several XML summaries are still Portuguese. Examples are the class-level note on GasCloud, the returns tag on Step, the Resting field on Projectile, the summaries on Blink, Tracer, NearCamera and the Abilities class, the Flat field on Fader, the per-constant note on GasClouds, the GrabRadius and FreeFlight notes, the Color lookup, the GambleTable remarks, and the description of VotedLevelPatch. I want the whole file readable in one language.

Nothing is broken at runtime. The reason to do this is maintainability. Readers working in English hit half-understood comments exactly where the behaviour is least obvious. Examples include why a large wave uses Flat, what the ring marker represents, or why the gamble set falls back to ByMonster. Leaving those comments in another language means people guess at intent or skip the reasoning entirely.

I'm translating in place rather than rewriting or expanding. The English comments already nearby set the tone: short and descriptive. Each translation should keep the same scope as the original, so I don't slip in claims the code doesn't back. For instance, the GasClouds comment just says five clouds at a time, matching the constant value 5. The FreeFlight note names Oogly and Spewer, matching the two lowercased strings compared in the method. The GambleTable remark should say the set is the distinct abilities of catalog monsters excluding None, Gamble and ItemThrow, and that caching happens only after the catalog loads. That matches the existing English note that nothing is cached while the catalog is empty. The fallback comment should say an empty catalog or one with a single ability uses all of ByMonster, matching the check that set.Count is at most one.

A few translations need care so they don't drift. The ring comment describes a visual-only flat ring on the ground sized to the damage radius, growing and fading during the wind-up, and transparent. I keep all of those points. The Fader Flat comment says that with a thin Y axis only the horizontal radius grows in the same tick. The NearCamera summary says the caller is the one that hides the renderer, and the method itself only answers the distance question. I keep that split of responsibility explicit. The third-person note says the camera offset is added to the position. The code adds LastOffset to the camera position only when ThirdPersonCamera.Working is true, so "in third person" is the right qualifier. The Blink summary keeps "slow at first, faster as the fuse runs out".

There are no identifier, string, or logic changes, so nothing else in the project has to follow. Localized user-facing text goes through L.AbilityDescription, so comments don't touch it. I should still scan the file once more for any leftover non-English comment so I don't leave a straggler.

No behavioural test applies, since compiled output is identical apart from XML documentation text. The useful check is that the project still builds cleanly. That means the XML doc tags like summary and returns stay well-formed, and no comment marker gets broken in a way that swallows code. A quick diff of the compiled assembly or a normal build plus play session confirms nothing moved.